The metric dashboard does not set up its starting graphs properly. Every starting metric config lands on the same hidden graph, each one overwriting the last, and that graph never shows or receives data. Each starting metric should get its own visible graph that is fed from the pipeline, and any metrics beyond the free graphs should still be skipped quietly.

Right now the loop over startingMetrics picks the first ConfigurablePipelineGraphDriver whose gameObject is inactive and calls Initialize on it, but it never activates that object. The same driver therefore stays "free", so the next config picks it again and overwrites it. The result is that only the last config survives, and it sits on a hidden graph. Activation is also what subscribes the driver to the pipeline, so even that one graph gets no metrics. The fix is to keep the driver returned by FirstOrDefault, initialize it, and then call SetActive(true). That both subscribes it and removes it from the free slots. I keep the null-conditional calls so that running out of inactive drivers still skips the remaining metrics without error. I am also dropping the unused BelriTro.Services using.

I probably need to check that activating the driver after Initialize does not reset its series. The base SingleMetricGraphDriver.Awake calls Initialize(null), and for an object that starts inactive, Awake runs on its first activation. The pipeline-driver test follows the same order (initialize while inactive, then activate) and still expects a sample. A dashboard test should check three things: N configs fill N distinct drivers, each of those drivers ends up active, and surplus configs are ignored.